The hint and dialogue loaders have collected extra guard code around loading and scene lookup. This makes small routines harder to read and hides what they assume. The loaders should stay minimal and make the same assumptions the rest of the game does.

In HintsDataManager, GetMajorHintsForScene checks that sceneName is not null before it calls hintsByScene.TryGetValue, and returns an empty MajorHint array when there is no match. LoadHints first clears hintsByScene and then parses the Hints resource. DialogueManager.LoadDialogue follows the same pattern with master.Clear(). It also reads each line field through a JSONNode null check before taking its Value. I plan to drop the null guard and both Clear calls, and to read the field straight into a string.

This has a cost. Without the guard, TryGetValue throws on a null key instead of returning the empty array. I still need to check that every caller passes a real scene name, probably from the active scene. Dropping Clear is only harmless if each loader runs once per instance, so I need to confirm when LoadHints and LoadDialogue are called. The direct string read probably relies on SimpleJSON turning a missing key into null or empty, which string.IsNullOrEmpty then filters out. I should confirm that before relying on it.

A test should pin down three things. A known scene returns its hints. An unknown scene returns an empty array. A dialogue line with a missing key leaves that key out.